When host info has several panel entries and some are not local platforms, the filtering stops early. Only the first non-local panel is removed, and later ones stay in the returned XML. Every panel without an id that resolves to a local platform should be removed, so callers see only local panels.

The code takes the XmlNodeList from SelectNodes on "//scout-result/panel-detection/panel" and walks it with foreach. It removes any panel that has no id attribute or whose id does not resolve to a local platform. The list SelectNodes returns is live and tied to the document. Once a node is removed during the walk, the enumeration stops. Later panels are never looked at, so any non-local ones among them stay in the output.

I snapshot the selection into a List<XmlNode> before the loop, using Cast<XmlNode>, which needs System.Linq. The loop body stays the same. I could instead collect the nodes to remove and delete them after the loop, but a snapshot is the smallest change. A test should use several panels with non-local ones in a row, and also mixed with local ones or lacking an id. It should check that exactly the local panels remain.